The calculator has no tests for its individual rules, and several of them give wrong results. Unitless values are scaled the wrong way when shown as a percentage. A variable timed between the events around a frame ends at the last event in the trial, not the next one. Relative thresholds can get the cycle maximum wrong. Average local coordinates do not average every valid frame. Saving a scheme that has a base scheme copies the base scheme's entries into it. I want these rules to give correct results, and I want tests that keep them correct.

So far the calculator tests cover only the job flow, such as events read from a trial. The rules themselves have no tests: unit conversion, Euler decomposition, point and segment functions, derived events and parameters between events, and scheme saving. I want a second test class that processes one synthetic trial through a broad set of schemes and checks known values. It shares the "Calculator" collection so it does not run alongside the existing tests that touch Globals. To do this the fixture trial needs more markers. D is a fixed point 100 mm along X, so the distance from the moving A gives a minimum and a rise. P1/Q1 and P2/Q2 give segments with known orientations.

To build those orientations I need the X and Y axes of a rotation that is composed in a stated order. I will add a small helper that multiplies the elementary rotations about the named axes and returns the first two columns scaled by 100. These become marker positions for DefineSegmentXZ. Building ZYX 40/30/20 and XYZ 20/30/40 and then decomposing them with the opposite-named Euler function should give the angles back in reverse. That checks that each decomposition uses the order it claims to use.

Writing these expectations exposes real faults. In the time-window lookup in Calculated, every event after the current time overwrites LastEvent. The window therefore ends at the final strike in the trial instead of the next one. I will keep the first later event by assigning LastEvent only while it is not yet valid. The Peak test at frame 7 pins this: with strikes at 0.05, 0.10 and 0.15 s, the maximum distance of A from B lies at 0.10 s, which is √2·100.

In ThresholdBase, the min/max scan uses an Else. A sample that lowers the minimum is never checked against the maximum. On data that keeps falling, the maximum stays at Double.MinValue, and RelativeCycleMax thresholds come out wrong. The two comparisons need to run independently. In AverageLocalCoordinates, AddToAverage sits inside the block that creates the result. That probably means only the first frame is ever added. I will move it out and add every frame that IsValid, so invalid frames are still skipped. The IdentityUnit conversion for "%" is 100 and should be 0.01, so that 0.5 unitless reads as 50 %. The Percentage class already gives 50, and the test asserts both.

For scheme saving, ParamScheme.Save writes every entry in Globals.ParamList for which SaveXML does not return Nothing. After a scheme with a BaseScheme is loaded, that list also holds the base scheme's entries, so saving copies them into the derived file. I will skip entries marked FromBaseScheme rather than filtering by label. Filtering by label would wrongly drop a scheme's own entry that shares a name with one in the base. The test saves two schemes and patches the BaseScheme attribute into one. It then loads it, expects two parameters, saves it, and expects only "Again" in the file. The FromBaseScheme flag probably needs setting at load time, and I still need to check that it is.

The tests should pin exact values. Local coordinates at frame 13 and speed, acceleration and angular speed at frame 11 are checked as formatted strings. The custom events are checked in time order: Low 0.1, Far 0.12, Rise 0.14, Near 0.16. The parameters are checked as well: Stance 0.04 s, LowAt 0.1, FarAt 60 %, Mean 20 mm and Over 0.15 s. InSeg is compared against the average of the X coordinate of A computed directly over all 21 frames. That comparison would catch an average that took only one frame.